CADBlock no longer compiles against the classes around it. The fields and members it touches on CADInsert and CADViewPort now go by different names than the ones it uses. Other classes also expect CADBlock to expose its xref link and its first-unloaded index under names that it does not offer. The block needs to build again, and it must keep the same behaviour for bounds calculation and viewport numbering.

Right now the bounds loop in CADBlock checks each CADInsert child's `converter` to see whether it still waits on loading. When it does, the loop marks the bound as BadRect and records the index in firstUnloadedIndex. When a viewport is added, the code writes `ordinalIndex` and `ownerBlock`, and it swaps `ordinalIndex` with FVPMaxPort whenever the new entity has a lower handle. Those member names no longer match. CADInsert exposes the pending converter as `PendingConverter`, and CADViewPort uses `orderIndex` and `blockRef`. So I rename those uses directly. The logic stays the same: same condition, same swap through CADConst.SwapInteger, same handle comparison. The swap passes its arguments by ref, so `orderIndex` probably needs to be a field and not a property. I should check that in CADViewPort.

The other direction is the callers. CADInsert, CADConverter and CADMText use `xref` and `blockInsertIndex`, and the painter reads `bam`. I could rename xRef and firstUnloadedIndex everywhere. Adding small forwarding properties is less disruptive, though, and the group class already uses the same pattern with its ref-returning aliases. The properties `xref` and `blockInsertIndex` get both get and set. `bam` is get-only, because nothing should assign through it. I still have to check that no caller passes these by ref, since a property cannot be used that way. A test should load a block that holds an unloaded insert and confirm that the bound is BadRect and that blockInsertIndex equals that insert's position. It should also add viewports out of handle order and confirm that the lowest handle ends up with the top order index.